The generated AdminDashboard controller code has drifted from the current model and framework. Its page id and package id checks, and the comments on the index link, still refer to an "Admin" perspective, while the dashboard's perspective to match is now "Default". The two support-tool links ("Users Management" and "Publicity Amendment Manager (CD)") read their text through the plain locale lookup, not the global sentence lookup that other generated text uses. Several files also carry stale using directives. The code should reflect the current perspective and text lookup, and the files should be cleaned up to match.

Right now, when there is a model, GetPageId returns "12001880" only if Model.CurrentPerspective equals AdminDashboardPerspectiveEnum.Admin, and null for every other perspective. Without a model it still returns the id. GetPackageId is stricter: it returns "common.12001880" only when there is a model and the perspective is Admin, and null in every other case, including when there is no model. GetIndexHyperLink builds "Common/AdminDashboard/Index" and appends "?Perspective=" followed by the enum name of the current perspective. Its comments give "Admin" as the example value.

The dashboard's working perspective should now be Default. Against that perspective the Admin comparisons never match. Probably the dashboard has been losing its page and package ids whenever a model is present, which in practice is every real request. The fix is to compare against AdminDashboardPerspectiveEnum.Default in both methods. I also want the example strings in the comments to say "Default", so they don't mislead the next reader about what the hyperlink looks like. I considered accepting both Admin and Default in the checks, but that keeps a value alive that I don't want to support. Comparing the perspective as a string would lose the compile-time check on the enum. A single enum comparison in each method is the clearest choice. The shape stays the same: page id when the model is missing, package id null when the model is missing.

The link texts for lnkSupportToolsUsersManagementLinkP3Gen and lnkSupportToolsPublicityAmendmentManagerLink currently come from Locale.GetString with a resource key and an English fallback. I'm switching them to GetGlobalSentenceValue with the same keys and the same fallbacks ("Users Management" and "Publicity Amendment Manager (CD)"). That way these strings resolve through the same global sentence mechanism as the rest of the controller's multilingual text. Keeping the keys unchanged matters, because any existing translations should still be found. I should still check that GetGlobalSentenceValue is available on this controller's base class with a (key, default) signature.

The same cleanup touches the sibling generated partials of AdminDashboardControllerGenerated. Several MVCViewLink and MVCViewLabel constructions pass the element id as a named argument. Some use viewElementId:, others use referenceName:. Both names can't match the constructor's parameter name, so I'll pass the id positionally everywhere and stop depending on the parameter name. The breakline still passes viewElementId:null, and I'll confirm that name is correct before leaving it.

Across these files I'm also dropping using directives that nothing references anymore. Examples are the EmailTemplates enumerations, Binding.Extensions, ViewElements.Definition and Instrumentation here, plus the various unused aliases and namespaces in the partials. One directive is a bare "using Controls;", and it's unclear what it resolves to. Before removing each one I'll make sure a build still succeeds, since a directive that looks stale may be satisfying an extension method somewhere.

Tests should pin down the perspective behaviour. With a model whose CurrentPerspective is Default, GetPageId returns "12001880" and GetPackageId returns "common.12001880". With any other perspective, both return null. With no model, GetPageId still returns the id and GetPackageId returns null. GetIndexHyperLink for the Default perspective should yield "Common/AdminDashboard/Index?Perspective=Default". For the two links, a test should check that the text lookup uses the existing keys and falls back to the English defaults when no sentence is defined.